The rotating car camera stores its accumulated yaw in a field called myAngel2. The name is misspelled and says nothing about what the value is. Give the field a name that says it is the yaw angle, so readers can follow the camera code. Behaviour must stay exactly as it is.

In CarCameraFollowRotating, the private float myAngel2 holds the camera's yaw in degrees. Each update adds Time.deltaTime*40 to it and passes it into Quaternion.Euler(0, myAngel2, 0). Its doc comment already says it is accumulated yaw that grows without bound. The identifier itself is a typo with a meaningless suffix. I want the name to match the comment, so I rename it to yaw. I am not adding a modulo or wrapping, because the comment notes that Euler handles wrapping and the task is naming only.

The field is private, so the only references are the declaration, the increment and the rotation assignment. I need to update all three in this class, and nothing outside it can depend on the name. Height damping, the 40 degrees-per-second rate and the GUI code stay the same. Similar renames are going through other scripts at the same time. There is no logic to test. A compile check and a quick look that the camera still spins at the same rate are enough.